The update code no longer builds: some update enums are declared twice, and callers use member names that the declarations do not have. I want one consistent set of update enum definitions, so the project compiles and each outcome has a single, clear name.

This file declares its own SourceFailureKind with members such as NameResolution, Connect, Http and NotConfirmed. The dedicated SourceFailureKind file, which is probably in the same namespace, is being rewritten with the full member set: Corrupted, DnsFailure, Unreachable, HttpError, ProxyAuth, Timeout, Tls and TooLarge. Keeping both would clash, so I drop the copy here and let that file be the only definition. MsiExitClass also goes from this file. I still need to check whether it is defined elsewhere or used anywhere before I count on its removal. StartupAction's second member becomes Launch, so every use of InstallAtStartup needs a look.

CheckFailure, ExitIntent and InstallMode stay as they are. The service code is what has to change to match them: NoNetwork becomes Offline, Transient becomes SourcesUnavailable, Unconfirmed becomes NotConfirmed, and ExitIntent.None becomes Normal. A build is the main check. A test should confirm that ButtonOutcome maps each CheckFailure to the right button result.